The validation rules in these view models keep their error text in locals with vague or misleading names, such as `text` or `stringBuilder` for what is just a plain string. Readers have to work out what the variable holds. I want clear, consistent names across the view models, with no change to validation behaviour or to the message wording.

Each `AddPropertyValidation` lambda here, for `DepartmentName`, `ShortCode` and `Sequence`, does the same thing. It starts a local called `text` as an empty string, sets it to a message when the check fails, and returns it. An empty string means the field is valid. The name `text` doesn't say that the value is the error message. In another view model the same pattern uses `stringBuilder` for a plain string, which is worse. I'll rename the local to `errorMessage` in every such lambda so the rules read alike.

I'm keeping the assign-then-return shape rather than folding each rule into a ternary or an early return. That keeps this a pure rename that is easy to review. The `Sequence` check stays exactly as it is, including its `Sequence.ToString()` test, where null fails and 0 passes. That check is odd, but changing it would be a behaviour change and belongs elsewhere. I'm applying the same readability fix to a nearby lambda parameter named `obj`. A test should confirm that each message is still returned word for word, for example "Department Name cannot be blank." when the name is blank, and that valid input still gives an empty string.